The session screen's horizontal card strip passes a bare 0 as the orientation of its equal-spacing decoration. It is not clear from the call that the spacing is meant to be horizontal. It should state that orientation explicitly so the cards get side-by-side spacing that matches the horizontal layout manager.

The recycler view uses a LinearLayoutManager set to LinearLayoutManager.Horizontal. Its EqualSpacingItemDecoration gets a spacing of PxFromDp(this, 10) and a literal 0 as the second argument, which I take to be the display mode. A bare 0 says nothing about intent. If it does not map to the decoration's horizontal mode, the 10dp gaps fall on the wrong edges for a sideways list. I still need to check in the decoration class what 0 currently resolves to. I'm using the class's own HORIZONTAL constant rather than guessing a number or reading the orientation back from the layout manager, because the decoration defines its modes itself and the list orientation is fixed here.

The spacing value and the layout manager setup stay as they are, so if 0 already equals HORIZONTAL, nothing visible changes. Nothing else needs to change. A check should confirm that the first and last cards and the gaps between them get the same horizontal spacing.